Stage mode checks throughout the game compare m_iMod against bare numbers (2 through 7), so a reader cannot tell which stage type a check means without a lookup. Comparisons should name the mode they test, with no change in behaviour, so mode logic can be read and edited safely.

In the food controller, m_iMod is compared against the literal 7 in two places. One sets MaxFood from m_iModValue. The other starts SaveWinGame once iFood reaches MaxFood. Elsewhere the same bare numbers appear for the other modes: 3 for the timed defend stage, 4 for escort, 5 for the occupied tower, 2 and 6 for the target stages. The meaning lives only in nearby comments, or in one Chinese comment marking 4 as escort. I want a named enumeration of stage modes whose values match the stored integers. Each check then casts the named member to int, e.g. (int)eStageMod.SaveMoney for 7.

I keep m_iMod an int rather than retyping the field. The stage data and DBFData.GetMod still hand out plain integers, so the change stays narrow. Every enum value must equal its old literal, or stage behaviour silently shifts. The whole project still needs a search for any leftover literal comparisons. A test should load a stage of each mode and confirm the same outcomes as before. For this file, that means a mode-7 stage still takes MaxFood from m_iModValue and still wins once iFood is at or above it.